When the player swaps one armor for another, the first armor's bonus has to stop applying. Golden Armor's extra-coin bonus, for example, should go away once Leather Armor is worn. Stale bonuses quietly inflate coin rewards. The behaviour should be pinned by a test.

Only a test is being added. No production code changes, so I'm pinning behaviour the equipment manager should already have rather than fixing it here. Through EquipItemManager.EquipItem I put Golden_Armor (5000007, level 1) in the Armor slot and expect MoreGetMoneyPercent to read 1.2. Then I put Leather_Armor (5000001, level 1) in the same slot and expect MoreGetMoneyPercent back at 1. The risk is that the bonuses get recalculated by adding the new item's effect without first clearing the old one. That would leave the coin multiplier stuck at 1.2 or stacked.

I check EquipItem's return value each time, so a failed equip can't pass for a cleared bonus. Leather_Armor is chosen because its effect is something other than coins. That way the test shows the coin bonus is removed, not just overwritten by another coin value. Going back to 1 assumes 1 is the neutral baseline. I should still confirm that in the data.